When a sorting table that belongs to no data set is passed to SelectSortingData, its rows never reach the WMS service. That table should be sent with its rows, the same way Find already handles such a table, and the caller's table must stay usable afterwards.

Right now SelectSortingData takes dtSorting.DataSet and compresses that with ZipService.CompressFromDataSet before calling WMS_DeliveryAdviceSelectSortingData. A free-standing table has no DataSet, so ds stays null and the rows are dropped. The existing comment already points out that Find behaves differently here. I want the same approach as Find. When DataSet is null, I create a new DataSet and add dtSorting.Copy() to it. Adding the original table would tie it to the new set, and the caller's table would then no longer be free. Copy keeps the schema and the rows. Tables that already belong to a set are passed through as before. A null dtSorting still leaves ds null, as it does today. I also need to update the comment.

A test should pass a standalone table with rows and check that the compressed payload contains them. It should also check that dtSorting.DataSet is still null afterwards and that the null-input path behaves as before.